When a product's production time type is 2 but its store has no next production time set, asking for its time to ready does not give a clean "no time" answer. It should return null, like a next time already in the past does, so callers can tell it has no countdown.

For production time type 2, the time-to-ready calculation compares productStore.ProductionNextTime.Value with DateTime.Now. It returns the whole minutes until then, dropping seconds, or null if that time is not in the future. Because it reads .Value on a nullable DateTime before comparing, a store row with no next time throws instead of giving null. The simplest fix is to compare the nullable value itself. A lifted comparison with a null operand is false, so the code falls through to the existing return null, and .Value is only read once the comparison is known to be true. That seems better than adding a separate HasValue branch, since the null and past cases share one outcome. I'll extend the comment to say that no next time gives null.

For the test, the existing case checks that a run in a day, two hours and five and a half minutes gives 24 * 60 + 125. Alongside it, I mark product 102 as type 2 without setting ProductionNextTime in store 1, and assert that GetTimeToReady returns null. That pins the null path rather than just the absence of a crash. It assumes product 102's store row starts with no next time set, which I should confirm in the test fixture.